The class that describes one property of an object schema names its members as though it were a UI section: "expanded" means required, "collapsed" means nullable, "read-only" means array, "prefix" holds the array item type, "visible" means dictionary, and "header" and "footer" hold description and format. Anyone working on the generators has to keep this mapping in their head, and a code comment is the only place that records it. Worse, the description field also doubles as the dictionary value type, so the two can overwrite each other. I want members named for what they mean in the schema. The dictionary value type needs its own storage, apart from the description. Generated output must not change.

Right now `Section` is a plain bag of fields with pass-through properties. Its names have nothing to do with how it is used. The TypeScript writer decides that a field is optional unless it is listed as required or `IsExpanded` is set. `IsReadOnly` picks the list branch, with `OnExit` as the items entry, and `IsCollapsed` goes to the array writers as the nullable flag. The Angular codegen fills `IsExpanded` from `isRequired`, `IsCollapsed` from `Nullable`, `IsHighlighted` from the expansion-support flag, `Value` from the default, `Header` from the description and `Footer` from the format. The OpenApi resolver carries a comment that explains the meanings: `IsReadOnly` plus `Prefix` for arrays, `IsVisible` plus `Description` for dictionaries. Every reader has to translate these names, and a slip (say, treating `IsVisible` as real visibility) would fail without any sign.

The clear defect is `Description`. It is the one name that already matches a schema concept, but the resolver reads it as the dictionary's value type. So a real description and a dictionary value type both go into that one string. I'll add a separate string field for the dictionary value type and leave `Description` to mean only the description. That lets the Angular codegen write the schema description to `Description` directly instead of through `Header`.

I could leave the names alone and add better doc comments, or add correctly named properties that forward to the old ones. Comments don't stop misuse, and forwarding would leave two names for each slot, which is the same confusion in a new form. The class is `internal`, so every caller is inside this project, and a straight rename is doable. I'll map each old member to its meaning: required, nullable, array, item type name, dictionary, default value, format, expandable. The three `PathEntry` slots become the resolved type, the item type and the dictionary value type. The trailing flag, id and list become the generic-reference marker, the generic type id and the generic argument ids. For `OnEnter`, `Validator`, `IsDirty`, `Comment` and `Tags` I'm working from where each one sits in the class, so I'll confirm the mapping at each use site before trusting it. The setter for the default value keeps the `this.` qualification. I'll drop the old comment about a field name clashing with the implicit `value` parameter, since the new name no longer clashes.

Nothing about defaults changes. Bools start false, strings and references start null, and the generic argument list stays null until a caller creates it. The doc comments need to reflect that: required and nullable are stored separately, so a property can be both or neither, and the dictionary flag defaults to false. The three `PathEntry` slots are still independent and each may stay null.

Every reader and writer has to move over: the TypeScript property writer, the Angular schema-to-`Section` builder and its inline-array branch (including the comment about the template emitting the item type plus "[]"), and the OpenApi resolver's array and dictionary branches. Anything that currently stores the dictionary value type in `Description` has to write to the new field instead, or resolution will see a null value type. I still need to search for every such write. Templates that bind to these member names by string probably need updating too.

Tests should check that each property reads back what was written and that the defaults are as documented. They should also show that setting a description no longer changes the dictionary value type, and the other way round. Most important, generated TypeScript and Angular output for schemas with required, nullable, array, dictionary and generic properties should be byte-for-byte the same as before the rename.